The report emailer worker still refers to the flags enum for selectable email reports by its old name, ReportEmailReportType. The configuration side has moved to a new name for that enum, so this worker's checks for the expired-LAPS, no-LAPS, justification and authorisation-system reports no longer line up with the configuration type. The worker should decide which reports to send exactly as it does today, but against the enum the configuration now exposes. This keeps the build consistent with the other files being brought in line with renamed enums.

Each report method in this worker opens with the same gate. It ANDs configuration.Worker.ReportEmailReports with one member of the report-type enum, ExpiredLAPS, NoLAPS, Justifications or AuthorisationSystem, and compares the result to that same member. Only a report whose bit is set goes on to build and send, and all of this sits inside a try block. The enum is referenced as configuration.Worker.ReportEmailReportType. Since the configuration type now exposes it under a different name, these references go stale. Other files are getting the same kind of rename treatment, for example SelfServiceCleanupModeTypes becoming SelfServiceCleanupModeValue.

The fix is a name swap to configuration.Worker.ReportEmailerReportSelect, with the same member names and the same mask-and-compare form. I could switch to HasFlag or a helper method, but that changes how the gate reads for no real gain. Keeping the expression shape identical makes it plain that behaviour doesn't change and keeps the four methods consistent with each other. The comments about the proximity window, result caps and justification windowing describe logic after the gate, so they stay as they are.

Member names and bit values are probably unchanged under the new enum name. That needs a check against the configuration definition, because a reordered value would silently change which reports run for existing saved settings. I also need to search the rest of the project for any remaining uses of ReportEmailReportType, such as settings pages or serializers. A test should set ReportEmailReports to each single flag, to a mix, and to none, and confirm that only the matching reports proceed.